The link document list preview page cannot be built reliably outside the running app. Tests that start Forms headless with the app's real dictionaries (Colors, Dimensions, Fonts, Styles) need it to work. A page-level resource whose value is declared per idiom makes the resource lookup throw, because the raw OnIdiom value is not the requested type. The "user enabled" document action is also built separately for the table path and the stack path, so the two can drift apart. The page should resolve idiom-specific resources for the current idiom, and both action paths should render the same action item.

The page builds its document actions twice. One is a TableView path that picks cells through a TypedDataTemplateSelector. The other is a BindableLayout stack path that picks views through a second selector. The comment above them warns that a new action type has to be registered in both. Each path currently wraps its own factory in a DataTemplate: CreateUserEnabledDocumentActionCell and CreateUserInteractionDocumentActionCell for cells, and CreateUserEnabledDocumentActionView and CreateUserInteractionDocumentActionView for views. That means two definitions of the same visual. I want the user-enabled item defined once as a template that produces a ViewCell. The stack path can then reuse it by creating that content and taking its View. The interaction action gets a template factory for the table path and a view loader for the stack path. The rest of this partial class is being reworked in the same spirit: the document preview and indicator template loaders with their parentValues arrays become plain factory methods, and CarouselView becomes a declared field.

The harder failure is FindResource<T>. It checks the page's Resources first and casts the value straight to T. If neither dictionary has the key, it falls back to the application dictionary indexer, which throws. A page resource declared as OnIdiom<T> is stored as the OnIdiom object, so the direct cast throws. I plan to test for OnIdiom<T> first and let its implicit conversion yield the value for the current idiom. Anything else still takes the plain cast, so a genuinely wrong type still throws, as the doc comment says. I'll extend that comment to cover the idiom case. The application fallback branch stays a plain cast. I should check whether any merged app resource read through here is also idiom-based.

The Translate helper has its own comment about passing a null service provider to TranslateExtension. It moves out of this file, but the actions header label still calls Translate. It has to remain reachable from the class, probably from another part of the partial class, and that needs confirming before I build.

For edge cases: the stack wrapper casts CreateContent() to ViewCell. If the shared template ever produces a different cell type, this fails at runtime, so the factory must keep returning a ViewCell. Taking .View from a freshly created cell hands the view to the stack layout. The cell itself is discarded, which should be fine since only the view is rendered there. The OnIdiom check matches only OnIdiom<T> for exactly the requested T. A double requested from an OnIdiom<int> would still hit the cast and throw.

A test should start Forms headless and merge the app dictionaries. It should then activate the page through XamarinPageViewActivator with a real view model and check that the binding context is set. It should also check that both action view-model types resolve templates in the table and stack paths without throwing. Finally, a page-level OnIdiom resource should come back as its idiom-specific value rather than failing the cast.